The host's typed command language only covers show, tap, call, type, tick and quit. Because of that, tests and anyone driving the game by hand still reach past the commands to move the joystick axes, put fingers on the screen, drag sliders, or poke values straight into components such as a fireball's power or a weather script's settings. Those steps should be expressible as typed commands, the way a player or the scene's Inspector would do them. Then scripted sessions and tests can be written entirely in commands. Touches left over from one game must also not leak into the next.

Today `HostGame.Run` splits a line into a command and the rest. It handles show, tap, call, type, tick and quit, prints an "unknown command" list for anything else, and then ticks one frame. `type` only knows `InputField`. It prints "not an input field" for anything else, so a settings slider has to be set by grabbing the widget in C#. `call` finds a component by type name with an optional `#n` index, ordering active ones first, but that lookup is inlined in `Call`. `FindActive` only walks active roots and active children. Nothing clears `Input` touches on boot, so a finger set by one test could still be down when the next game starts.

I need several new verbs. `axis` forwards to `CrossPlatformInputManager.SetAxis`, taking the first word as the name and the last word as the value. `press` passes the rest to `Input.Press`. `touch finger phase x,y` edits the current touch list: it keeps the finger's slot when replacing it, appends when the finger is new, and lifts the finger on Ended instead of storing an Ended touch. The touch stays held until changed, which matches how the camera and pet-rotation tests hold a drag. Because every command other than quit already ends with a frame tick, tests can drop their manual `game.Tick(Engine.FrameTime)` after moving a finger. `type` gains a Slider branch that parses the text as an invariant float.

`set` is the largest piece. It should accept either `Component[#n].member...` or an object name followed by a member. I'll pull the component lookup out of `Call` into a `FindComponent` that returns null on a miss, so both commands share the same `#n` semantics. If no component type matches, I fall back to `FindActive` with a new `inactiveToo` flag. Objects like the region's Fireball start inactive, and `set Fireball.active true` must still find them. The owner is the first of the GameObject itself or its own components (not its children's, so I filter on `c.gameObject == go`) that has a field or property with the first member's name. If none has it, the GameObject remains the owner and I report "no field or property". Any middle segments are followed by reflection. `active` on a GameObject is special-cased through `SetActive` and `activeSelf`. The command always prints the resulting value, so `set X.y` without a value acts as a read.

For `Convert`, I'll add Quaternion and read "x,y,z" as Euler angles. When printing, I'll show `eulerAngles` so the output round-trips. Enums, bools and numbers already go through the existing branches.

Some edge cases need care. A component type name that also matches an object name resolves to the component first. `Fireboll.power` and `Fireball.position` rely on exactly that split: the first names a component type, the second an object. Nested struct members set through reflection would only change a boxed copy. I'll accept that for now, since the uses here are top-level. An `axis` line with a single word would read the name as the number and fail, so callers must give both. Calling `Input.SetTouches()` with no arguments on boot lifts fingers left by a previous game.

Tests should check several things. `axis Vertical 1` makes the character run and 0 stops it. A touch Began followed by a Moved of 192 px turns the camera by the expected yaw. `type SliderMusic 0.25` reaches `MyMusic.volume`. `set` on an inactive object's position and active state brings the fireball into play. `set WeatherUpdateer.Weather Storm` parses the enum. The help text in the unknown-command message and the class summary should list the new verbs.